The editor class reaches its `gui` member through explicit interface casts to set visibility, the itemizer and the messenger. These casts add noise and hide the fact that `gui` already exposes those members. Calls should go straight through `gui`, with behaviour unchanged.

In the proxy setter, `SetItemizer` and `SetMessenger`, the code casts `this.gui` to `IParamPropertyEditorUIManipulator`, `IItemizing` or `IMessaging` before it sets `Visible`, calls `SetItemizer` or calls `SetMessenger`. The neighbouring `this.gui.SetProxy(...)` call already works without a cast. That probably means the declared type of `gui` exposes these members too, and the casts are leftovers. They are also a hazard, because an explicit cast compiles even if the field's type drops the interface, and the failure would only show up at run time as an invalid cast.

I'll call the members directly on `this.gui` and keep the null and non-null branches of the setter exactly as they are. Before I do, I need to confirm that `gui`'s declared type has a public `Visible`, `SetItemizer` and `SetMessenger`, and that none of these is implemented explicitly. If one is, the direct call either won't compile or binds to a different member than the interface one. A test should check that assigning a proxy makes `gui` visible and that assigning null hides it. It should also check that the itemizer and messenger still reach both `gui` and `dimensionEdit`.